In the Materials view model's unsaved-changes prompt, the list of alert buttons sits in a local named `alerM_BUTTONS`. The name is unclear and breaks the camelCase style used for locals. It should get a readable name so the code is easier to follow, with no change in behavior.

When the page has unsaved changes, this code builds a `List<AlertButton>` with a save button and a destroy-style button. Both route through AlertAction. The list goes to `AlertPopupService.DisplayAlertPoup` with the unsaved-changes title and message. The local is called `alerM_BUTTONS`. That looks like a garbled mix of "alert" and a constant-style suffix, and it reads like a field or constant, not a local. I'm renaming it to `alertButtons`, which says what it holds and matches normal C# local naming.

The variable is used only in its declaration and in the call to `DisplayAlertPoup`, so both places change together and nothing else in this method is touched. I'm keeping the method name `DisplayAlertPoup` as it is, because renaming it would reach into the service and its other callers. That is a separate job. Behavior does not change, so no new test is needed. Building and running the existing tests should be enough.